In the ADIOM form, the ADC calibration user control's requests to write into the USB send buffer never reach the module. The forwarding routine exists but nothing calls it, so calibration commands are silently dropped. The control's write requests should be forwarded to the shared send buffer again.

The forwarding routine evt_UserControl_ADCCalibration_evt_WriteIntoUSBSendBuffer in frm_ADIOM_7_0 takes the control's USICommunication and passes sRDWR, iUSINr, iModuleNr, sFSPNr and sOptFSPData straight into mod_Events_WriteIntoUSBSendBuffer. But it has no Handles clause, and probably no AddHandler points at it either. So when UserControl_ADCCalibration raises evt_WriteIntoUSBSendBuffer, no handler runs. The same missing-Handles problem appears across many of these forms' partial files: TextChanged, CheckedChanged, Click, Leave and Tick handlers all lack their wiring.

I'm adding a Handles clause for UserControl_ADCCalibration.evt_WriteIntoUSBSendBuffer. I'm not using an AddHandler in Load, because the sibling partial file's handlers are to be declared with Handles, and one style should stay consistent. This requires UserControl_ADCCalibration to be declared WithEvents, which still needs a check. I also have to confirm no AddHandler exists anywhere, or each request would be queued twice. A test should raise the event once and assert exactly one buffer entry with the same five fields.